The code that fills in the EMV amount tags 9F02 (amount authorised) and 9F03 (amount other) uses local names such as chArray2, chArray7, num13 and num16 that say nothing about what they hold. The two blocks do the same job, but with different meaningless names it is hard to see that, to check them against each other, or to change them safely. Please give these locals descriptive names that match their role, so both blocks read the same way. The 12-digit strings written for 9F02 and 9F03 must not change.

When 9F02 is not already in the dictionary, the method turns `amount` into an invariant-culture string and splits it on '.'. It keeps the part after the point, if there is one, as a char array. It builds an array of length `exponent` filled with '0' and copies in at most that many fraction characters. It then fills a 12-character buffer with '0', writes the integer characters so they end just before the minor-unit slots, writes the minor-unit characters into the last `exponent` slots, and adds the result under "9F02". The 9F03 block does the same with `amtOther`. Neither block has a logic problem. The problem is readability: the names chArray3/chArray4/chArray5 in the first block and chArray7/chArray8/chArray9 and num9 to num16 in the second hide that the two are copies of each other.

I want names that describe each value's role: `parts` for the split string, `fraction` for the characters after the point, `minorDigits` for the exponent-length minor-unit buffer, `wholeDigits` for the integer characters, `digits` for the 12-character result, and `wholeIndex` and `minorIndex` for the read positions in the two placement loops. I keep the short loop counters j, k, m and n as they are and reuse them in the second block, so the two blocks line up and any difference between them becomes obvious.

Pulling both blocks into one helper that takes a decimal and returns the 12-character string is the cleaner option, and the duplication clearly invites it. I am not doing that here. A pure rename keeps the control flow exactly as it is, so the review only has to confirm that every reference maps one-to-one. A later extraction will be easier and safer once both blocks read the same way.

Reusing names is allowed only because the two `if` bodies are sibling scopes. Inside one body the two placement loops each declare `n`, and that also works because each `for` header scopes its own variable. C# still rejects a nested local that shadows a local declared anywhere in an enclosing scope. The first block already used j, k, m, n and length, so those names probably don't clash. I still need to check the rest of the method for any method-level declaration of `parts`, `fraction`, `minorDigits`, `wholeDigits`, `digits`, `wholeIndex` or `minorIndex`, because one would break the build. `str4`, `separator` and `exponent` are used exactly as before.

Nothing outside these two blocks needs to change. The "9C" handling below and everything above `separator` stay as they are. The literal 12, the '0' fill, the truncation of `fraction` to `exponent` characters, and the start offsets `12 - wholeDigits.Length - minorDigits.Length` and `12 - minorDigits.Length` all keep their current form, so the output cannot change.

Since behaviour should be identical, a test should fix the current output before the rename and check it again after. Useful inputs: a whole amount with no decimal point, so `fraction` is empty and the minor slots stay '0'; an amount with fewer fraction digits than `exponent`, which should be zero-padded on the right; an amount with more fraction digits than `exponent`, which should be truncated; `exponent` of zero, where `minorDigits` is empty; and a case where 9F02 or 9F03 is already in the dictionary, so the existing value is kept. The same checks should run for both tags, because the second block is where a slip in renaming is most likely.